On Android, tapping the button on the camera screen that should let the child pick an existing picture only hides the counselor and plays the save-photo sound. No gallery picker opens, and nothing comes back into the photo flow. The picker should open, and choosing, cancelling or failing should be handled like a picture taken with the camera.

The camera screen already logs "successfully attaching events" in OnEnable and "Image picker bindings destroyed" in OnDestroy. Yet neither method binds anything to the Android plugin. The method near TakePhoto that hides _counselor and plays "activities_safari_savePhoto" stops there. So the handlers HandleImagePickerChoseImageEvent, HandleImagePickerCancelEvent and HandleHandleImagePickerTextureFailed never fire on Android. The fix is to call EtceteraAndroid.promptForPictureFromAlbum("photo") from that button. I also subscribe those three handlers to EtceteraAndroidManager's albumChooserSucceededEvent, albumChooserCancelledEvent and albumChooserFailedEvent, next to the existing log lines. I reuse the existing handlers rather than writing Android-specific ones, so a picked image follows the same path as a captured one. The odd doubled name of the failure handler is kept as it stands.

Every += in OnEnable gets a matching -= in OnDestroy, so a destroyed screen is not left bound to the static events. Subscribing in OnEnable but removing in OnDestroy means a disable and re-enable could bind twice, so that pairing needs a look. I should check that the handlers hand the picked image to PhotoBookManager.CapturedPhoto as the camera path does. A test should cover success, cancel and failure, each restoring the screen and calling its handler exactly once.